The terrain mesh rebuild methods take the high- and low-resolution meshes under long argument names, `highResolutionMesh` and `lowResolutionMesh`. Every call site that passes them by name is wordy. The parameters should get shorter names, `high` and `low`, and every caller should be updated so the project still compiles.

In this file the tile rebuild loop calls `meshes[x, z].RebuildPartC` with named arguments `highResolutionMesh` and `lowResolutionMesh`. It passes `meshParts[x, z].Item1` and `.Item2`. Another spot calls `Segment.TerrainMesh.RebuildPartB` with the same two names, plus `segment` and `maxHeight`. The parameter names on those methods are being shortened to `high` and `low`, and C# named arguments must match the declared names exactly. So these calls have to be renamed too, or they stop compiling. Switching to positional arguments would also work, but keeping names holds the high/low order explicit and guards against swapping them.

This is a pure rename with no change in behaviour. Other callers of `RebuildPartB` and `RebuildPartC` in other files, and probably the method declarations themselves, need the same update. I still need to search for any remaining uses of the old names. A successful build is the real check. Existing terrain rebuild tests should pass unchanged.